In value paths, a method segment such as "Name.Trim()" or "Id.ToString()" is silently skipped when the object before it is not a list. The unchanged object comes back instead of the method's result. GetPropertyTypeByPath already types such a path by the method's return type. GetValueByPath should return the matching value, and First() on a list should keep working.

Right now the segment handler casts obj to IList. It applies First, Last or a method call only when that cast succeeds and the list is non-empty. A plain string or int is not an IList, so "Name.Trim()" leaves the untrimmed name, and "Id.ToString()" leaves the int. That disagrees with GetPropertyTypeByPath, which reports string for "Name.Trim()". I could add a separate non-list branch that invokes the method directly. It is simpler to treat a non-list object as a one-item array, so the existing switch handles it unchanged. First and Last on it yield the object itself, which fits how the type side probably treats them. A null obj stays null, and the segment is skipped, as an empty list already is.

One edge case still needs a look. A string is not an IList, so it gets wrapped, but other non-IList enumerables would also be wrapped rather than iterated. A test should pin down several things: "Name.Trim()" returns the trimmed string, "Id.ToString()" returns "7", and GetPropertyTypeByPath gives string for "Name.Trim()". It should also check that "First().Name" on a List<Person> still takes the first person's untrimmed name.